Sharing a file by its file id fails when the request comes in through the content store route (/contentstore/file/{id}/action/share), although the same share through /drive works. Sharing from the content store should return the same share info as the drive share, including the browse path, so clients using either route get working share links.

Today ShareFileOnDrive builds a CVWebHandlerDrive and calls GetUserStoreTarget with a null path to find the user and the store. It then uses target.store.ownerUserId to list every store for a content store request, or only target.store otherwise. Resolving an upload target just to learn who the user is seems to be what breaks on the content store path. That lookup is tied to drive-style targets and probably cannot resolve one there. I'd rather not teach GetUserStoreTarget about content stores, because sharing only needs the identity. Instead I'll build an EdgeUserContext and call initEdgeDriveInfo. If that fails, I throw a HandlerException with Unauthorized and "Sign in to share an item.", so an unknown caller gets a clear error and not a failure deeper in the code. I then use edgeContext.userId for GetUserStores, or CommServe.GetSubclient(edgeContext.subclientId) for a single drive store. The FindLatest loop over the stores stays as it is.

In the existing test that shares by id and by path, I'll also post the share to the contentstore route for the same file id. The assertion pins that its shareInfo.browseInfo.path equals "/single/single.txt", which is the same result as the drive route.